When the document's paragraphs are gathered, headers named by key words, such as an abbreviations list, a glossary or a references section, are not recognised. Because of that, the later reference preparation cannot find where the references start. The paragraph gather should pick out these headers in the same way the string-based gather does, so that reference checks work on documents read this way.

The loop currently walks the document paragraphs from index 1 up to below length. For each one it cleans the range text with TextAdjuster.CleanUpParaText, stores the paragraph strings, sets the expected paragraph type, copies word counts and marks the node as a paragraph. Nothing in the loop looks for abbreviation, glossary or references headers. The string gather does that in CheckKeyWords, and PrepareReferences depends on those marks to find the references. So this path leaves the references header unset.

I don't want to copy the key-word logic here. Instead I reuse GatherFromString.CheckForAbbreviationHeaders, feeding it GetFirstWords from a GatherFromStringData. That object shares the expected-type and paragraph-string arrays with gatherData, so any header marks it writes land in gatherData directly. Its first-words and word-count arrays are fresh ones of size length. The conditions come from an empty length-by-21 int table and carry the numbers-in-table flags. The four header indices start at zero and are passed by ref across the whole loop, so the first and second references headers can both be tracked. I still need to confirm that these indices, especially referencesHeader, reach PrepareReferences, and that the empty condition table doesn't suppress real headers. A test should gather a document with a "References" heading and check that its expected type gets marked, that a second references heading is handled too, and that a document without one is left unchanged.